The property-load tests for the MSOL source share a database with the rest of the suite, and they are not isolated. The fixture seeds its two properties with small ids, 40 and 50. The load looks a property up by its id across every source, so any other test that leaves a property with the same id can take the change request, the valuation or the update meant for MSOL's property. The assertions then fail or pass depending on what else ran. These tests should own ids that no other test uses, so their results depend only on their own data.

Today the PropertyLoadData fixture clears and reseeds the MSOL owners and two properties in alpredio. Property 40 has cadastral key 111111111111111-222 and last paid 2023, period 3. Property 50 has key 555555555555555-666 and was never paid. The tests then run the load and query alpredio, alsmodificaciondatoscatastales, alprediovaluocatastral, alpredioedocuenta and alpredioedocuentamov by CveFteMT = 'MSOL' and PredioId. The new property the load creates is expected at id 51, the next id after 50.

The problem is in how the load reads a property. It reads by id in every source, not only in MSOL. An id as common as 40 or 50 is easy for another test's fixture to reuse. When that happens, the request or the valuation may attach to the other property, and the MSOL rows never show what the test expects. Both the seeded values and the assertions are correct. The collision comes only from which numbers were picked.

I could change the load so it reads by source as well, but that changes production behaviour, and this task is only about the tests being independent. I could also have each fixture wipe every source's properties, but that would break other tests that share the database. The narrow fix is to give this fixture ids that no other test uses. I take 2640 and 2650, which probably echo the part number 026 in front of the old ids, so the old ids stay readable in the new ones. I also add a short comment on the class saying these ids belong to this test and why reuse is harmful, so no one copies them later.

The id of the new property follows from that choice. If the load assigns the next id after the highest existing one, the property added for key 333333333333333-444 becomes 2651 instead of 51. I need to confirm that the assignment works that way and that no other test's data sits above 2650, or the expected id would drift. The comment names 2651 as this test's own for that reason.

Everything else moves with the ids. The full-load test checks the updated row, the new row, the change request's PredioId (now 2640), the 2024 valuation of 120000 and the six installments. The request-ordering test expects 2640L, the movement-B test reads PredioStatus at 2640, and the unpaid-property test reads 2650. The seeded values, the input lines and the figures stay the same: 360.00 over six installments, due 2024-01-31. The owner ids 1, 7 and 8 stay as they are, since they are already scoped by CveFteMT in the deletes. The same kind of isolation issue turns up elsewhere in the suite, where a search has to narrow by user so that shared parcel changes do not overflow a page. That points to tests reaching into shared data as the general pattern to watch for.

What the tests should pin down is unchanged in substance. The existing property is updated and keeps its payment state. The new property is created with its own key and defaults, and exactly one change request names the updated property, not the one added before it. A down property gets no request and no valuation, and an unpaid property takes the file's last-paid year and period. The difference is that all of this is now checked against ids that only this fixture owns.